The batch AutoDeskew overload deletes each original file whenever deleteOriginal is set, even when straightening that file failed. That loses the only copy of images that never got a usable output. Originals should be removed only after their own deskew succeeds.

Right now the batch AutoDeskew(string[] inputFiles, string outputFolder, bool deleteOriginal) loops over the inputs. For each one it builds outputFile from outputFolder and the input's file name, then calls the single-file AutoDeskew. A false result sets hasErrors. The deleteOriginal check sits in a separate if, so File.Delete runs no matter how the call went. The doc comment even says the original is deleted when its own deskew failed. A failed file therefore ends up with no output and no source. I want the delete tied to success. Making it the else branch of the failure check does that and keeps hasErrors accumulating as before. I also need to rewrite the summary sentence so it no longer describes the old deletion behaviour.

A test should feed in one file that deskews and one that fails, with deleteOriginal true. It should check that the method returns true, the failed original still exists, and the successful one is gone. With deleteOriginal false, both originals should stay.